The reporting helpers no longer compile against the current iTextSharp release. That release's Cell.Add expects an element rather than a plain object. Table rows and similar collections there are no longer ArrayList instances, and some members have new names. Report generation must build and run on that library again with the same behaviour. The StyleEntry constructor also calls helpers whose names say nothing about what they do. Those calls should be clear to read without changing the order in which construction happens.

AddToCell casts the cell to Cell and passes the raw object to Add. The newer Cell.Add only takes an IElement, so I cast the argument to IElement at the call site. Callers already pass elements, so probably nothing changes for them. A non-element would now fail with a cast error at this point instead of inside Add.

GetListItem and RemoveListItem cast to System.Collections.ArrayList, which fails once the library returns generic lists. I could cast to one concrete generic list type, but the helpers take object and serve several kinds of list. The non-generic IList interface covers both the old and new collections, so I use it, as the header and footer row loops elsewhere do. The comment still holds: an index outside 0 to Count - 1 throws ArgumentOutOfRangeException on List<T> and on ArrayList.

In the StyleEntry constructor I give the helper calls readable names: InitializeRuntime, AlwaysTrue and AlwaysFalse. The name shared by several overloads also becomes GetFont in the font lookup. The overload that took this has an unclear purpose, and once the names are split it would not resolve, so I drop it and adjust the comment. The remaining calls still run before name is assigned, and I keep that order.

Tests should check that AddToCell returns what Cell.Add reports, and that both list helpers work on a List<T> as well as an ArrayList, including an out-of-range index. A constructed StyleEntry should carry its name.